The three filtering properties over the shared errors/warnings collection use a loop variable named tmingErr. The name is unclear and does not match the type it holds, TMSImportError. These loops return only the errors (Fatal or Error), only the warnings, or only the info messages. With the current name, a reader has to stop and work out what the variable is. The variable should get a name that says it is a TMS import error, and behaviour must not change: the same entries, in the same order, land in each filtered collection. This is part of a wider pass to remove cryptic local names.

Each of the three properties builds a new TMSImportErrors, walks _ErrorsWarningsCollection.Errors, and adds each entry whose ErrorLevel matches. The errors property accepts both TMSImportErrorLevels.Fatal and TMSImportErrorLevels.Error. The warnings property accepts only Warning, and the info property accepts only Info. The loop variable is tmingErr in all three. The meaning of "tming" is unclear, and "Err" is misleading, because in two of the loops the item is a warning or an info message. That is the whole problem: the code works, but it reads poorly.

I'll rename the variable to tmsImportError in every loop so it mirrors the element type and fits every severity. A shorter name like err or item would be quicker, but it would keep the same hint that everything is an error, or say nothing at all. I'll leave the loop bodies, the level comparisons and the comment about Fatal coming only from direct additions untouched, because this is purely a naming fix. I won't merge the three loops into a shared helper or a LINQ filter either. That would be a behavioural refactor and does not belong in a rename.

Each variable is scoped to its own foreach, so the rename cannot collide with anything outside the loop. It also cannot affect callers, since no public member changes name. The same cleanup is being done elsewhere, for example a vague variable named varis that holds the ClaSysID groups. That spot needs its own rename at every use. Existing tests should still pass as they are. Any test worth having would check that each property returns exactly the entries of its levels, with Fatal and Error together under errors.